Data list column definitions store the record type and the UI field type as plain integers, so every list has to cast the enum values to int when it declares a column. Nothing stops a wrong value from slipping in, such as a record type given where a field type belongs, or an arbitrary number, and the compiler cannot catch it. The column definitions should hold the real enum types so such mistakes fail at build time and the declarations read cleanly. What the client receives for each column must not change.

Today each column in this preventive maintenance list is built with a DataListFieldDefinition initializer that sets UiFieldDataType to something like (int)UiFieldDataType.Text or (int)UiFieldDataType.Date, and sets AType to (int)AyaType.PM, (int)AyaType.Customer, (int)AyaType.HeadOffice, (int)AyaType.Project or (int)AyaType.Contract where a cell links to a record. The casts exist only because the definition's properties are integers. Any integer would be accepted, so the types carry no meaning, and swapping one enum for another compiles without complaint.

The fix belongs in the definition class: its AType and UiFieldDataType properties take AyaType and UiFieldDataType directly. Once that is done, an int can no longer be assigned to those properties without an explicit cast, so every list that still writes (int)… breaks the build. That makes this file, and every other data list, a required edit rather than a cosmetic one. I drop the casts and assign the enum members directly. I keep the same members everywhere, including AutoString for the PM serial, Boolean for active and onsite, Number for latitude and longitude, Tags, and IdNumber for the metacustomer and metaproject meta columns. The column keys, SQL column names, IsRowId and IsMeta flags stay exactly as they are.

I could keep int properties and add typed helpers, or leave the casts and add a runtime range check. Both keep the loose typing the change is meant to remove, and a runtime check only catches mistakes after deployment. Typing the properties is the smallest change that lets the compiler do the work. It also matches how the lists already read, since every site names an enum member anyway.

A few things need care. Columns that set no AType, such as stop-generating date, notes or the address fields, used to default to integer 0 and will now default to the AyaType member with value 0. The number is identical, but I should confirm that code reading AType treats that default as "no linked record" the same way it did before. Serialization needs a look as well. If the definitions or values derived from them reach the client as JSON, an enum-typed property could come out as a name instead of a number, depending on the serializer settings. The client probably expects numbers, so I have to check how those settings treat enums. Any code that compares these properties to integers, or puts them in switches over ints, will need adjusting, and the compiler should point to most of those places.

Other lists change the same way, including the work order list and the outside-service item list. One list still writes AType = (byte)AyaType.WorkOrderItem and similar while its UiFieldDataType casts go away. Whether that byte form still compiles against an enum-typed AType, or has to become a plain enum assignment, still needs a look before I call the sweep complete. I also need to search for every remaining (int)UiFieldDataType and (int)AyaType assignment to these properties across all data lists.

A test should pin down that the column metadata the client receives is unchanged: for this list, the PM serial column still reports the PM record type, the auto-string field type and the row-id flag. The customer, project and contract columns should still report their record types, and the date, boolean and number columns should report the same numeric field types as before. A round-trip of a list definition through the API's serializer should produce the same output as now.